Simple-ROI recording and playback do not work together. A recording made with the current ROI group writes the group ID and the ROI id with no separator between them. Playback therefore misreads every line, and it also fails on real measurements, since amplitude, distance, coordinate and frame-count values above 255 cannot be read back.

Separately, the firmware-upgrade menu only finds the updater executable when the client happens to run from its own folder.

Recorded simple-ROI data should replay exactly as it was captured, and the updater should launch no matter where the client was started from.

Recording simple-ROI data builds each line by prefixing `g_params.CurrentROIGroupID` directly to `RecodingData[i].id` and then appending comma-separated fields. There is no comma between the group ID and the ROI id. Depending on the type of `CurrentROIGroupID`, the two values are either run together as text or added arithmetically first. Either way, the line has one field fewer than playback expects.

The recovery path splits on commas and reads the fields in order. It reads `args[0]` as the group with `Convert.ToInt32`, then the id with `Convert.ToByte`. Every field after that lands in the wrong slot. The writer is wrong, not the reader, so I only insert the missing separator and leave the reader's field order as it is.

The second playback failure is the conversions. Recovery parses amplitude, valid_amplitude, distance_average, distance_max, distance_min, saturation_count, the four dist_max/min x/y coordinates and frame_cnt with `Convert.ToByte`. The writer emits these with `ToString()` of the struct fields. Those fields are probably 16-bit, with frame_cnt 32-bit, because assigning `ToUInt16` and `ToUInt32` results to them has to compile. Any distance or amplitude over 255, which is normal, makes `ToByte` throw an overflow. A frame counter does the same almost immediately. I parse each field at its own width: `ToUInt16` for the measurement and coordinate fields, `ToUInt32` for frame_cnt.

I leave id and threshold_state as `ToByte`, since those are small. A generic wider parse with a cast would hide mismatches, so I avoid it. Matching each parse to its field keeps overflow a real signal if a file is corrupt.

Files recorded before this fix have the merged first field. I do not try to repair them: the digits cannot be split reliably. Old recordings may still fail to play back, and I accept that.

The firmware updater is started through `Process` with the bare name "RALTERIX-3D160-Update.exe". That resolves against the current working directory, not the application's folder. Launching the client from a shortcut with another start-in folder, or from a test harness, makes the upgrade menu fail. I anchor the path to `AppDomain.CurrentDomain.BaseDirectory` with `Path.Combine`, the folder the client binary is loaded from. I prefer that to changing the working directory, which would affect other relative file access. The existing guard that only creates the process when `UpDateFirmware` is null stays as it is.

Related fixes in other files go with this work: heartbeat input validation, recording cancellation, a background server thread and localised server button text. A new menu test drives the upgrade item and kills the `UpDateFirmware` process on cleanup, so that field name must stay.

Tests should pin down three things. First, a recording round trip: write simple-ROI lines with a non-zero group ID, distances and amplitudes above 255, and a frame count above 65535. Replaying them should return the same group in `args[0]` and identical struct values. Second, the written line has the group and id as separate comma fields. Third, the updater starts when the working directory is not the application folder.